The invoice PDF exporter has naming and documentation that no longer match what it does. Its summary comment says it lays out both an invoice and a yearly report, and the helper that draws the labelled invoice fields in the header box has an unclear "Fact" name. The wording should describe only what the class actually produces and use a clear English name, so future readers are not misled.

InvoicePdfExporter's summary says it lays out an invoice and a yearly report on a 595-wide page. The yearly report part probably no longer belongs here, and I still need to confirm that nothing in this class lays out a report before I narrow the comment to the invoice only. The rest of the comment explains that y counts upward from the bottom. That remains true and useful, so I keep it. The private helper AddFactDetail draws each label and value pair inside the light-blue box: Factuurnummer, Factuurdatum, Vervaldatum and Status, at x 368 with y steps of 27. "Fact" looks like a shortened Dutch "factuur" mixed into otherwise English identifiers, so I rename it AddInvoiceDetail.

This is a pure rename. The signature, arguments and coordinates stay exactly as they are, so the PDF output should not change. Because the method is private, only its four call sites in this file need updating. A quick search should still confirm nothing else refers to the old name. The same round of tidying also touches other spots, such as a stray semicolon after a record body and a hardcoded menu loop bound, but those are independent of this file. No new test is needed for behaviour. An existing export test that checks the header text or page output should still pass unchanged.